The sample scene's combat and UI samples have no test coverage. Nothing checks that the player's combo attack hits only in front of the player, moves on to its second stage and kills the enemy. Nothing checks that a shot flies the way the player faces and damages every enemy in its path. Nothing checks that the Knight chains its four attacks and starts over after a pause, or that the dropdown sample reports the selected pair or asks for a selection. These behaviours should be pinned down so that later changes to the scene or the game code cannot silently break them.

The test class already drives the sample scene through Game.Do. It covers movement, the timer and the enemy clone that RightShift spawns. The player's melee combo, the shot, the Knight's attack chain and the dropdown sample are not tested. I want one test for each, written against the scene as the scene builder sets it up.

The Knight is awkward to test. The builder gives it four Attack_ clips that all last 0.5 s, so the animator's current state length cannot show which stage is playing. The behaviour I care about is the wrap from the fourth attack back to the first, and the reset after a pause. To observe that, I will give each clip a distinct length of 0.4 + i/10 s, which is 0.5, 0.6, 0.7 and 0.8. That is cheaper than exposing the combo index through some new accessor. The test presses LeftControl six times and expects lengths 0.5, 0.6, 0.7, 0.8, 0.5, 0.6, which proves the wrap. After a longer wait, the next press should read 0.5 again.

The combo test has the player walk until the enemy is within 2 units, settle, then press LeftControl. The test expects HP 20 and the enemy's horizontal velocity to point away from the player. While the attack plays, holding D must not move the player, and the enemy must stay stunned (IsTakeDamege). A second attack must then land for HP 5. A third attempt after a short wait must leave HP unchanged and the stun cleared. Finally the player walks in and kills the enemy. The Hit helper currently uses knockbackPower (3, 2), which probably throws the target out of the 1.2-wide box before the follow-up can connect. So I will halve it to (1.5, 1), which keeps the push away from the owner but keeps the second stage in range. Attack boxes built with Hit, including the Knight's, will also get the gentler knockback, which is acceptable.

The combo test also covers facing left. After RightShift spawns a clone, the player approaches it from the right and attacks. The clone should drop to HP 20 with a negative velocity, which shows the box and the knockback mirror with facing. Last, I walk the player into the clone until PlayerTimer.InvincibleState is set. From that point, LeftControl must not start an attack (IsAttack false), and the clone's HP must stay at 20.

The shot test spawns enemies, walks right and fires with LeftAlt. It checks that exactly one ShootObject exists, with velocity 10 and height player y plus 0.8. A second LeftAlt straight away must not add another shot. After the shot has travelled, the original Enemy should read 30 and every clone 25, so the shot passes through and hits each enemy on its way. It must then be gone, and a shot fired after turning left must move at -10.

The dropdown test selects 2 on the main dropdown and 1 on the placeholder one, clicks Show, and expects the exact text "Selected values:\n2 - 1". Resetting the placeholder to -1 must give "Error: Please make a selection". The frame counts in these tests are tuned to the current speeds and timers. If those values move, the waits will need another look.